The test helper that checks whether a sound effect is playing re-renders the effect on every call and assumes a 16-bit mono byte layout. It should identify the playing effect by the player's own view of its length, not by duplicating synthesis and format.

Today `Sounds` calls `SfxSynth.Render` on the effect's recipe from `SoundEffectLibrary`. It doubles the sample count to get a byte count and looks for a playing `AudioStreamPlayer` under the `SfxPlayer` whose `AudioStreamWav` data has exactly that many bytes. That repeats the synthesis work on every query. The doubling also quietly bakes in two bytes per sample, so a change in sample format or channel count inside the player would break the helper without any clear reason. I'd rather ask the `SfxPlayer` itself via `LengthOf(effect)` and compare it with `wav.GetLength()`. The helper then depends on what the player reports, not on rebuilding its encoding.

The comparison becomes a floating-point equality. I need to check that `LengthOf` derives its value the same way `GetLength` does, from the same data and mix rate; otherwise I'd need a small tolerance. Effects that share a length stay indistinguishable, as before. A test should show that a triggered effect is reported while playing and that an effect of a different length is not.